When this code saves a bill record, the parameter carrying `BillIncode` is labelled as an inbound-order code (入库单内码). The record is a general bill entry, so the label should be the general bill internal code (单据内码). It should match the rest of the statement and not mislead anyone maintaining the query.

The command fills a row with a data ID, update time, client identifier, the bill's internal code, bill time, amount and operator. Every parameter but one is named after its field. The bill code goes in as @入库单内码, an inbound-receipt name, while the neighbouring @单据时间 uses the generic 单据 prefix. The command text is probably written against a 单据内码 field or placeholder. I still need to check the SQL string above this block to confirm what it expects. With OleDb, parameters usually bind by position, not by name, so the mismatch may not break the insert today. It still misleads anyone reading or reordering the parameters.

I only rename that parameter to @单据内码. The value, its type and its position in the sequence stay the same, so binding order is unaffected. I'll check whether the SQL text names the placeholder so both sides agree. A test should save a bill and confirm the stored bill internal code equals `BillIncode`, with the amount and times still landing in their own columns.